The builder helpers that construct the UnitConverter view keep a reference to the owning UnitConverter in a field called `egf`. That name says nothing about what the field is. It sits next to `__that`, which has the same type, so a reader cannot tell which object owns the name scope and the element subjects, and which one only receives the named element fields. This makes the name registration and visual-state code hard to review and easy to break. The field should have a name that says it is the parent scope. Behaviour must stay exactly the same.

Each builder helper for the UnitConverter view holds two fields of type `global::CalculatorApp.UnitConverter`: `__that` and `egf`. The methods use them for different jobs. `BuildCurrencyLoadingGrid`, `BuildCurrencySymbol1Block`, `BuildValue1Container` and the others register each element with `egf.__nameScope.RegisterName(...)`, then store it in a field on `__that`. The visual-state builders build their setters from `egf._Value1Subject`, `egf._Units1Subject` and similar. The progress-ring stub publishes itself through `egf._CurrencyLoadingProgressRingWUXSubject.ElementInstance`. Its materialization handler gets its weak reference by casting `egf` to `IWeakReferenceProvider`. So `egf` is the scope every name and subject resolves against, and `__that` is where the generated fields are stored.

The trouble is only the name. It is unclear what `egf` is meant to mean, and nothing in the code explains it. With two fields of the same type side by side, a reader has to work out from usage that one is the name-scope owner and the other is the field target. Get them confused in a new builder and the element is registered in the wrong scope, or a setter targets the wrong subject. The code still compiles, and the mistake only shows at run time when `FindName` or a visual state fails.

I want to rename the field to `_parentScope`, because that describes its role: the object whose `__nameScope` and `_...Subject` members the builders reach into. I am deciberately not merging it into `__that`. The two may often hold the same instance, but I have not checked that they always do, so collapsing them could change which scope a name lands in. Adding a comment and keeping `egf` would leave every call site as hard to read as before. A plain rename changes no semantics. I keep the field public and its type unchanged, so nothing that assigns it needs a different shape.

A few places need care even though this is only a rename. The deferred visual-state callbacks passed to `MarkupHelper.SetVisualStateLazy` and similar read the field when they run, not when they are created. That stays the same, because they still read it through the same instance. The progress-ring path must still store `_component_4_update_That` before subscribing `MaterializationChanged` and `Materializing`, and it must still touch the subject before subscribing. I only swap the identifier there and keep the statement order. The `egg` field next to it is a separate concern, and I leave it alone here.

The rename has to reach every partial file that uses these builders. That means the field declaration, the row and column definition registrations such as `RowTopNav` and `GutterLeft`, the root grid and `PortraitLayout`/`LandscapeLayout` states, the `Wide` state setters, and all the element builders in this file. I also need to check where the field is assigned, probably where the builder is constructed, and look for any reflection or string-based access to `egf`. A compile error would catch direct references but not those.

For tests, a clean build is the first check. At run time I want to confirm that `FindName` still returns the same instances as the fields for names such as `Value1`, `Units1`, `CurrencyLoadingGrid` and `RowTopNav`. Switching to the `Wide` and `LandscapeLayout` states should still apply the expected style, height and gutter values. Materializing the currency loading ring should still raise the update through the weak reference.